Some devices send replies whose LENGTH field is left empty or is wrong while INFO still carries data. The monitor rejects these frames with a LENGTH or LCHKSUM error, even when the protocol says the length check should be ignored. The protocol's ignore-length setting should make these replies parse, with the INFO the line actually carries.

Right now both places in the receive path call DataFrame.Parse with only the line and isReq: once for rcvFrame and once for acceptFrame when the frame record row is built. Parse always checks LENGTH against body.Length - 12 and against evenness, and it always checks LCHKSUM. So a reply with LENGTH 0000 but two INFO bytes throws "LENGTH error" and never reaches the CID2/RTN handling, even though studioCtrl.CP_IgnoreCheckLEN is already set for such devices. The fix belongs in Parse. It gets an optional ignoreCheckLEN that defaults to false. It skips both length checks and sizes DATA_INFO from body.Length - 12 rather than from the declared LENGTH, because otherwise a zero LENGTH would give an empty INFO.

Both call sites here have to pass studioCtrl.CP_IgnoreCheckLEN so that the record row parses the same way. CHKSUM is still verified either way. Other callers of Parse probably keep the strict default, which is worth a look. A test should use a line with LENGTH 0000 and INFO 012C, and pin down that the default call still throws a LENGTH error while the ignoring call yields two bytes that read as 300.